Buoy health beats are decoded with the wrong field positions, so DO, water temperature, version bits and battery come out shifted or wrong. The Transmit_Status layout should match the real 16-byte packet, so every buoy reading shows its true value.

Transmit_Status is declared sequential with Pack = 1 and Size = 16. Today it starts with SourceID, so each field but WaterTemp sits four bytes early, and Battery is a ushort. The packet actually begins with the four-byte "StaB" tag. DispInfo.SetFromQuarozaHarvestBuoy reads DO at 8, temperature at 10, version bits at 12, battery at byte 14, and sleep plus calibration temperature at byte 15. With the current layout DO sits at 4 and battery spans 10–11, so anything that maps the beat onto this struct reads the wrong bytes.

I could move the offsets in the reader, but the struct is the one that disagrees with the packet. So I add a uint Tag at the front and narrow Battery to a byte. That puts DO, WT, VersionBits, Battery and WaterTemp at 8, 10, 12, 14 and 15, and the total stays 16. The WaterTemp name stays, although byte 15 also carries the sleep bits. I document the tag and the offsets in the summary.

Any code that writes a ushort into Battery, or that builds the struct without the tag, needs a look. A test should check Marshal.OffsetOf for every field against those numbers and check that the size is 16.